The section and load wrapper classes read and write their fields in a shared byte buffer at `nStartPos` plus an offset taken from `widgetToDataDic[...].Origin`. Every accessor casts that offset with `(int)` before using it. This makes the long one-line properties harder to read, and it could hide a real type mismatch in how offsets are stored. I want these accessors to use the mapped offset directly, consistently across all the section and load types. Each field must still be read from and written to exactly the same bytes as today.

In this section class, five int properties (圆形直径, 腹板厚度, 高度, 翼缘宽度, 翼缘厚度) each get their value with `ConvertHelper.ConvertToInt32(buffer, nStartPos + (int)widgetToDataDic[name].Origin, 0)`. Each setter writes four bytes with `buffer.CopyFrom(ConvertHelper.ConvertToByteArray(value), 0, nStartPos + (int)widgetToDataDic[name].Origin, 4)`. The doc comments give the layout positions 44, 48, 52, 56 and 60. The only thing I want to change is the explicit `(int)` on `Origin`. The getter's trailing 0 argument and the setter's length of 4 stay as they are.

The cast only makes sense if `Origin` is not already an int. The offsets that feed these accessors are byte positions in the buffer, so an integer type is the natural one for them. I probably need to confirm, or make sure, that `Origin` is declared as int wherever the widget-to-data entry type is defined. If it stays a wider or floating type, dropping the cast will not compile, because `nStartPos + Origin` would no longer be an int where the converters expect one. A double `Origin` would also have meant silent truncation. So the change to how `Origin` is typed has to land together with this cleanup. It needs a look in that definition and in whatever code fills `widgetToDataDic`.

I am not adding a helper to compute offsets, and I am not caching them in fields, even though the repeated dictionary lookups suggest it. That would change the shape of dozens of accessors across many classes. The goal here is a mechanical, behaviour-preserving edit that is easy to review. Removing the cast keeps each line recognisably the same, just shorter. The same edit applies to the sibling section classes, including the ones for 直径, 内径/外径, 截面直径/钢管外径/钢管内径, and the longer 纵向工形/横向工形 set. It also applies to the two load classes whose `值q` property reads and writes an 8-byte double. The inner-diameter setter that copies `data.Length` bytes keeps that form; only the offset expression changes there too. There are probably more classes with this pattern, so I should search for remaining `(int)widgetToDataDic` occurrences and treat them all the same way.

For edge cases, the offset arithmetic has to produce identical values. For any `Origin` that previously held a whole number, removing the cast changes nothing at runtime. The change only matters for a non-integer value, and that case should not exist for byte positions. I should also make sure no overload of `ConvertToInt32`, `ConvertToDouble` or `CopyFrom` gets picked differently once the argument type is plain int.

A test should build a buffer with known bytes at each documented position. It should check that every property reads the expected value. Then it should write new values and confirm that only the four bytes (or eight bytes for the `值q` doubles) at that offset change, and that neighbouring fields stay untouched.